Three mission flows in the chapter screens have no test coverage. First, clearing a mission during appeal time, where the clear popup's OK should play the clear effect and continue the story into the next chapter rather than dropping the player back on my page. Second, the season three and season two missions, each of which should show its own season's score against its hurdle, with the season two shop link opening the charm tab. Third, the event mission, which should show the event charm score against its hurdle and link to the event charm shop. Without tests, regressions in these flows would go unnoticed.

The test class in this file already drives the host through scripted taps and dumps, using the shared Boot and Chapters prefixes. The existing assertions check things like the absence of "Acquiring game data" and exceptions. The mission screens have several branches that are keyed on the fake server's reg_step, and the tests don't reach them: the appeal-time clear path, the season-specific mission screens and the event mission. Other test files are getting similar reg_step-driven cases, such as 206 for achievements and chara file gain and 214 for the bargain shop. So I'm extending the same approach here instead of building a new harness.

For the appeal-time clear I run with DOUBT_SERVER_REG_STEP set to 210. I tap the second chapter heart, enter appeal time, pick answers, and tap OKButton on the clear popup. The server's appeal_time_end_api answer for choices_id=2 names the mission's story, 1121, which continues into the next one. The test should pin down that the next story's text, "Kai: I will walk you home, Hana.", appears in the final dump and that NoticeLabel0 does not. That label belongs to my page, so its absence proves the player wasn't sent back there.

For the seasons I use reg_step 205, where select_story_start_api answers for stories 1111 and 1121 name the season three and season two missions. The script dumps twice, visiting my page in between, and I split the output on the UIRoot marker, expecting three parts. Each mission dump gets checked separately. The season three dump should show the bg_motedomission_notclear background and a hurdle of "1,200". The season two dump should show the d2_ background and "1,500". Both scores are zero, so the DiffMotedoScoreLabel text equals the hurdle itself, which makes the difference label a good witness that each screen reads its own season's score. After tapping MotedoShopButton, the second dump should also have ShopHeader on button_event_motedo_on, confirming the charm tab opened.

The event case goes through EventMyPageButton, StoryMapButton and StoryReadButton, again at reg_step 205, via event_story_start_api. It should show bg_event_motedomission_notclear and a RequiredEventMotedoScoreLabel of "3,000". EventMotedoShopButton should then open the evemotedo tab, showing "6,000 Event Charm", the same figure the shop test elsewhere expects. The wait counts are generous, and I use a 120 budget to match the existing test. The server's reg_step-keyed answers for these endpoints probably need adding alongside these tests, and I still need to look at that.